When ListSystemDatabases or ListSystemDatabaseUsers is called with no query-string parameters, the search object can arrive as null, and the request probably fails instead of returning a list. A bare request should behave like a search with default criteria and return results.

Both actions take an ImportDatabaseSearchDto bound [FromUri] and hand it straight to _dbTransaction.GetSystemDatabases or GetSystemDatabaseUsers. When the query string carries none of the DTO's properties, Web API can bind the parameter as null. The transaction methods probably read properties off it, so a plain GET with no filters likely throws rather than listing everything. The same pattern occurs in many other list controllers, and I'm applying one fix to all of them.

I could push the null handling down into the transaction layer, but then every caller and every transaction method would need its own guard. Replacing a null searchDto with a fresh ImportDatabaseSearchDto at the top of each action is one line and keeps the downstream contract unchanged. Whether the DTO's default property values produce sensible paging and filtering inside the transaction still needs a look. A test should call each action with a null searchDto and assert a normal response, not an exception.